The project will not build. Code across several forms refers to enum members and types under names that the current definitions do not have. In this file these are the import actions checked after the import/export dialog, the "messages suppressed" display mode for the new-school-year and new-period hints, and the error caption used when copying a teaching period fails. Other files use their own different spellings for the same values. All call sites should use the names that actually exist, so the solution compiles and import, hint suppression and error reporting behave as intended.

After `frmImpEx.ShowDialog()` returns, this handler branches on `DXC_Aktion`. If the user imported, it refreshes the current school year's lists. Only for one kind of import does it also clear `alstSchuljahre.DateiInfo.Warnung_Demo`. The code tests `Aktionen.ImportierenAlsRasteranlage` and `Aktionen.ImportierenAlsGitternetzAnlage`, but the action enum now calls the two import outcomes `Import_Ersetzen` and `Import_Ergaenzen`. `OpenNewSchoolyearDialog` and the new-period code compare `GetNachrichtenAnzeige("NewSchoolyearEnterMsg")` against `Anzeige.iMeldungenUnterdruecken`. The copy-period error path asks for a caption through `eErrormsgcaption.KopierenUnterrichtsperiode`. None of these names resolve. The other forms have the same problem under different spellings, such as `Keine`, `AnzNein` and `Unterdruecken` for the suppressed mode, so the drift is spread across the code base rather than being a single typo.

I want to bind to what the definitions really expose, not add aliases to the enums. Aliases would keep several names for one value alive and invite the same drift again. For the display mode, every file should compare against `Anzeige.Nein`. The Meldungen dialog already treats anything other than `Keine` as "shown", and the hint checks here follow the same rule. For the caption, the other call site I am fixing passes a plain integer, 2, to `GetErrorMsgCaption`. So the function probably takes a numeric index, and for copying a period I pass 3. I still need to check that index 3 really is the copy-period caption and not some other text.

The import mapping needs care, because it decides when the demo warning is cleared. The old "Rasteranlage" branch cleared `Warnung_Demo`, and a replacing import is the case where the loaded content no longer comes from a truncated demo file. So I map it to `Import_Ersetzen` and the other to `Import_Ergaenzen`. I should confirm against the import dialog that "Ersetzen" is what it reports for a full replacement. A supplementing import must leave the warning in place, and any non-import action must skip the refresh entirely.

Other places need the same treatment. These include the `DataIO` calls, which now need qualifying as `DorleTix.DataIO`, a namespace still named `DS_Uzv` that should be `NorviRio`, and the colour-type keys in the options handler. A test should pin down three things. A replacing import clears `Warnung_Demo` and a supplementing import keeps it. With the new-school-year hint suppressed, the entry message form is not opened. A failing period copy shows and logs its message under the expected caption.